When a script asks for a plot axis that does not exist yet, it gets back an axis from an earlier request or null, not the axis it just asked for. The axis is only made later, after the call has already returned. Callers need to get the axis for their own request, created right away, so that scripts can use it straight after the call. Code that builds display names for curves also needs to cope with an axis that has no object attached.

In GetOrCreateAxis, once the result is complete, the code appends a Task to the SpaceClaim queue through SpaceClaimUtils.AppendTask. That task calls PlotAxis.Create, stores the index in m_lastIndex and calls CommitWithoutDestroyingUpdateState. The method then returns GetAxis(m_lastIndex) straight away. Because the task probably has not run yet, m_lastIndex still holds the index from the previous call, or its default. The existing comment and the doc on m_lastIndex both admit this. I will call PlotAxis.Create and CommitWithoutDestroyingUpdateState directly, inline, before GetAxis, so m_lastIndex belongs to this call. I could keep the queued task and wait for it to finish, but if this runs on the thread that drains the queue, waiting could deadlock. Creating inline is simpler. I still need to check that PlotAxis.Create and the commit are fine to call from wherever GetOrCreateAxis runs without the queue. The doc comment on m_lastIndex needs rewriting to match.

Separately, the curve-naming code reads plotCurve.YAxis.Object.Master.Name and assumes Object is set. When Object is null, I will guard it and fall through to the contact-forces branch. A test should pin three things. Two calls that create different axes each return their own axis. A fresh call never returns null once the result is complete. Naming a curve whose YAxis has a null Object does not throw.